In SlipJobTests, the `using Autodesk.Revit.ApplicationServices;` directive sits above the `System` usings instead of with the other Autodesk ones. One footing-detail test also has a long, awkward name that says what it checks unclearly. I want both tidied so the test file reads consistently.

The file starts with the Autodesk.Revit.ApplicationServices using, then the System.Reflection and System.Runtime.ExceptionServices usings, then the remaining Autodesk.Revit and Obtalix usings. That breaks the usual order of System first, then third-party namespaces grouped together. Moving the ApplicationServices line to sit just before Autodesk.Revit.DB fixes the grouping. Usings carry no ordering semantics, so nothing else is affected.

The Fact currently named FootingDetailDrawsTheSheetOfAFootingWithBarsWithItsLeanConcreteAndSandMarks reads clumsily, with "With...With" and the mention of sand marks. I'll rename it to FootingDetailDrawsTheSheetOfAFootingWithBarsAndMarksItsLeanConcrete and leave the body, which uses FdQuick.DefaultPaper and a families array, unchanged. Whether the body still asserts anything about sand marks needs a look so the new name stays honest. Since xUnit discovers tests by attribute, the rename needs no other edits, unless some filter or script refers to the old name, which I should check.